When a player's Facebook sign-in fails, for example a Google login linked to Facebook whose Facebook session fails on the next start, the invite panel misbehaves. Its friend-list loading indicator should close, and a failed invite send should report "Invitation Cancelled" instead of being treated as a success.

Right now RequestCallBack only checks result.Text for "cancelled". A failed request has result.Error set, and its text probably won't contain that word, so the code falls through to the success branch. onFBInvite goes straight to JsonMapper.ToObject(result.Text). When the request failed, that text isn't a friend list, so parsing probably throws, and loading_Trans is never turned off. The spinner then stays up.

I'll check result.Error first in both callbacks. In RequestCallBack I'll add it to the existing cancelled condition, so a failure reuses the same log line and "Invitation Cancelled" dialog, and whatever the success path does is skipped. In onFBInvite I'll return early with loading_Trans deactivated before parsing anything, and leave content_scroll untouched. I could try to guard the JSON parse instead, but the SDK already reports the failure in Error, so checking that is more direct. A test should cover this scenario: Facebook login fails, and after the dialog is dismissed loading_Trans is no longer shown. It should also check that Send_BtnClicked then produces the "Invitation Cancelled" dialog.